The game-family test suite covers several Hydra families, such as Hot Shot Progressive, Fire Queen, Lunaris and Quick Hit Platinum, but has nothing for the Money Burst family. A regression in how a Money Burst game like Bruce Lee lays out its reels, sets its bet, or decides when free spins trigger would go unnoticed. I want coverage for a Money Burst game that loads and spins it and checks its reel layout. It should also check both free-spin trigger paths, alone and together, and confirm that the larger award applies when both hit at once.

This test class already has a pattern for each family. It loads a game through LoadGame with its asset bundles and listens for SPIN_STARTED through SlotEventDispatcher. It spins, runs frames on EngineHost until the spin settles, and then checks family-specific behaviour. It finishes with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles so the next test starts clean. Money Burst is missing from that set. I'll follow the same shape for BruceLeeHydraSlotGame, loaded from the "HydraBase", "HydraMoneyBurst" and "BruceLeeHydra" bundles. That needs the MoneyBurst and MoneyBurst.BruceLee namespaces imported.

The family's main feature is its two-way free-spin trigger. One way is the first four symbols matching, with a wild allowed among them. The other is a bonus symbol landing on each of reels 2 to 4. Reaching that by spinning would mean rigging reel stops, which is brittle and slow. Instead I'll set symbols directly with SetSymbolType. Then I'll call the non-public GetBonusTriggerStyle on HydraMoneyBurstSlotGame for BASEGAME_REEL_SET through reflection. That keeps the check deterministic and tests the decision logic itself. The result constants NOT_TRIGGERED, SUBREELS_TRIGGERED and BONUS_SYMBOLS_TRIGGERED appear to be public flags that can be combined with a bitwise or, so I can assert the exact combination.

I'll still do one real spin first. It proves the game loads and runs, and it lets me assert that totalBetAmount is 60 times creditsPerLine. It also confirms the reel layout the trigger depends on. Every one of the five reels reports four visible rows. Reel 0 is a HydraStackedSlotReel made of four stacked one-row reels, and reel 1 is probably the same. If that layout changed, the "first four symbols" would mean something else, so pinning it down here matters.

The baseline fill needs care. I'll fill every row with 1 + (iReel * 4 + iRow) % 11, which stays within symbols 1 through 11. That avoids 0, which I am using as the wild, and 12, the bonus symbol. It also gives adjacent positions different values, so the baseline must read NOT_TRIGGERED. Next I'll set reel 0 row 1 and reel 1 rows 1 and 2 to symbol 3, putting a wild at reel 0 row 2. That should give SUBREELS_TRIGGERED alone, which exercises wild substitution. Putting 12 on reels 2, 3 and 4 at rows 1, 2 and 3 should give both flags together. After that, changing reel 1 row 2 to a different symbol breaks the match and should leave only BONUS_SYMBOLS_TRIGGERED. That shows the bonus path works independently of the other path.

The award is the part the math depends on. GetNumberOfFreeSpinsAwarded probably reads the stored iBonusTriggerStyle field rather than recomputing it. So I'll write the combined style into that private field by reflection before invoking the method with 0. The assertion is that both triggers together award 20 spins. I won't assert the single-path award counts, because I'm not sure of those values and would need to check the math first.

No production code changes with this. The only other edits are the two namespace imports and the cleanup. The new test has to end with the same DeInit and ClearPreloadedAssetBundles calls, and the test before it has to keep its own, so dispatcher listeners and preloaded bundles don't leak into the Money Burst test.